The expense chart-of-account entity only handles its own command names (New, Load, Reload, Save, SaveAs, Delete). Callers that send the standard command names used elsewhere, such as Create, Read, Write, Commit, Remove or Export, fall through the switch and nothing happens. It should respond to those names as well.

Right now the switch on context.Command in this expense chart-of-account class routes New to OnCreate, Load and Reload to OnLoad, Save and SaveAs to OnSave, and Delete to OnDelete. Any other command value misses every case. Other entities use a mix of spellings: some take Create, some Read, some Submit or Update. So a caller working from one common vocabulary can't rely on this entity. I'm adding the same kind of aliases across the entity classes so one vocabulary works everywhere. That matters most for the tests that drive entities through Server.Run with Create, Save, Load and Delete.

I'm adding case labels beside the existing ones instead of translating command names at some central point. A central mapping would have to know each entity's own dialect, and a few entities already give a single name different meanings. In this class Create goes to OnCreate. Read and Export go to OnLoad. Commit and Write go to OnSave. Remove goes to OnDelete.

Mapping Export to a plain load is an assumption. I should check whether any caller expects Export to produce something other than the loaded entity. Every existing label stays on its current handler.

A test should run this entity through Create, Write, Read and Remove and check that each returns the same result as New, Save, Load and Delete.